The invoice-style document generated through Excel has several faults. Long item lists spill into the totals area. The summary text encoded into the QR picture uses the PC's regional decimal separator, so amounts can come out with a comma. With a layout other than 1 or 2, the company logo is stamped over that picture. A missing XML source deletes the old PDF without writing a new one. Hidden Excel instances can also be left running afterwards. Each of these should be fixed so the printed document, its code and its files stay correct.

Right now the detail loop writes each item on two rows starting at row 18 and runs for xDetalles items with no upper limit. The totals of this template begin at row 38, so an eleventh item overwrites them. I'll add a second loop condition that stops once xF reaches 38. That fits ten items (rows 18 through 36) and silently leaves the rest out. Drawing an overflow page or shifting the totals down would mean changing the template, which is more than this fix needs. The loop still relies on eDetalle holding at least xDetalles entries, and the comment should say so along with the new cap.

The xResumen string is built with ToString("0.00"), which follows the current culture. On a machine set to a comma-decimal locale, the subtotal and total in the encoded text get a comma. Whatever reads that code probably expects a point. I'll pass CultureInfo.InvariantCulture to both calls. Rewriting the whole string as a format string isn't worth it. The other pieces, Emision with its dots stripped and the fixed "|03|" and 6, stay as they are. The sibling generators building xQR and xCadenaBB get the same treatment.

The logo block only reassigns missRange when Emp_Plantilla is 1 or 2. Otherwise missRange still points at G52:H57, and the logo is pasted over the summary picture, which the existing comment openly admits. I could add an else branch with some default position, but there is no sensible spot for an unknown layout. So I'll extend the File.Exists condition to require Emp_Plantilla to be 1 or 2. Any other value means no logo, and the comment changes to say that.

In the save path, File.Delete removes the old PDF before File.Copy moves the XML out of TEMP. If the TEMP file is missing, Copy throws, the catch skips the export, and the user has lost the previous PDF with no replacement. I'll move the delete after the copy. A failed copy then leaves the old PDF in place, and the delete still runs before ExportAsFixedFormat writes the new one.

For cleanup, myRange and borders are declared inside the try, next to the colour code, so the finally block can't reach them. missRange is never released either. Only missCells, the sheet-level objects and missApp are freed. I'll hoist myRange and borders to the top next to missRange and release all three with FinalReleaseComObject before the others. Releasing is not enough when Excel was never shown, though: the hidden instance probably keeps running. In the finally, I'll check missApp.Visible. When it is false, I'll turn off DisplayAlerts so the unsaved workbook doesn't prompt, then call Quit before the final release. When Excel is visible, as in the preview or the export with xExcel set, it belongs to the user and must stay open. The related generators need the same hoisting of their ranges and borders.

Tests should cover several cases. With eleven or more items, nothing is written at row 38 or below, and ten items still land on rows 18 to 36. Under a comma-decimal culture, xResumen contains a point in both amounts. With Emp_Plantilla set to something other than 1 or 2, only the summary picture is added. A missing TEMP XML keeps the existing PDF. After a hidden run, no Excel process remains, while a preview run leaves Excel open.